If the upgrade window is closed while a firmware upgrade is still running, the upgrade cannot finish. It never gets back to reopening the port, which leaves the main window without a link to the servo. The upgrade should complete and reopen the port even when its window has already been closed.

At the end of bgUpgradeThread_DoWork, the worker closes the port with Xcd2Controller.ClosePort. It then asks for the baud rate by calling this window's own Invoke to build a throwaway Form1 and read cbRate.Text. That call has to run on the UI thread, because libgdiplus breaks when two threads create controls at the same time. If the user has closed the upgrade window by then, its handle is gone and Invoke fails. The rate is never read and the port stays closed.

The main window owns this one and lives longer than it, so I marshal through Owner instead. I read Owner into a local at the start of DoWork, before the window can be closed, and call owner.Invoke later. Calling Invoke on Application.OpenForms would also work, but the owner is the explicit relationship and is clearer. The upgrade test should run again with the boot failure cleared, close the window right after starting, wait for the "grp 2 cmd 4" record, and then check that ReadVars succeeds, which proves the port was reopened.